In the phone-input popup's setup code, a method-local string is named `_footnoteKey`, with a leading underscore. In this class that prefix marks fields such as `_message` and `_bottomText`, so the local looks like a member. Please rename it to follow local-variable naming so readers aren't misled. Behaviour must not change.

The footnote key is built as a local: "CarrierSubscriptionFootNoteMidaLia" plus the current location code, with "Diaria" appended when the sku contains "daily". It is then passed to LocationProvider.Instance.GetString, with "BravaVoCarrierSubscriptionFootNote" as the fallback, to fill `_bottomText.text`. The underscore prefix is used here for fields (`_message`, `_bottomText`, `_submitButtonLabel`), so `_footnoteKey` reads like a member even though it only lives in this method. That makes a reader stop and check whether some other method shares state through it.

I'll rename it to `footnoteKey` at its declaration, the append in the daily branch, and the GetString call. Since it's a local, nothing outside the method can refer to it, so no other file needs touching. I'll leave the odd indentation and the Debug.Log alone to keep this a pure rename. No new test is needed, because the string built and the lookup are the same. A check that daily and non-daily skus resolve the expected footnote text would be a fair sanity check.